Code that checks a project's type names the same two kinds in many different ways: PROJECT, Normal and None for ordinary projects, and CATALOG, Catalog, ElementCatalog, ElementCatalogue and Desktop for catalogues. Because of this the checks do not agree with each other, and the code is hard to read. Every check should use one name for an ordinary project and one for a catalogue. That way, colouring, column visibility and duplicate-name rules act the same in every form and dialog.

In this form, btProjectElementPositionDescriptions_Click guards with CheckCurData using ProjectTypes.PROJECT. The element and position description handlers compare Project.ProjectType with ProjectTypes.CATALOG. When it matches, they paint the description status strip's second child in RootThemeColor with a solid gradient. Other forms test the same idea against Catalog, ElementCatalog, ElementCatalogue or Desktop, and against Normal or None for ordinary projects. With so many spellings, the places that decide catalogue-versus-project behaviour cannot be trusted to agree. I want exactly two members, Project and Catalogue, and every comparison should use them. Keeping the old names as aliases would leave the confusion in place, so I am replacing each use.

The edits in this file are mechanical. I still read each changed comparison for meaning rather than spelling. The element list compared against Desktop to choose the root colour and hide the Group column. That matches the other forms, which use the root colour for catalogues, only if Desktop meant catalogue, so Catalogue is the right target there. The cell-formatting guard passed None to CheckCurData and now passes Project. That may change when formatting runs, so CheckCurData's handling of the type still needs a look. Other files that use the old names must move in the same step, or the build breaks. A test should check three things. A catalogue element or position shows the root theme colour in the description strip. A project element does not. The element-positions button refuses to run without a current project.